When a mover is set to move its own object and destroy is on, the object is never destroyed, however far it travels. Smoke, embers and other self-moving pieces therefore pile up. Such objects should be destroyed once they move farther than the set distance from where they started.

When `thisObject` is true, `movedObject` is probably this same GameObject. The destroy check measures `Vector3.Distance` from `this.transform.position` to `movedObject.transform.position`, which is then the object's distance to itself. That is always zero, so `distance < destDistance` never holds and `Destroy` never runs. When `thisObject` is false the check works, because it measures how far the other object has moved away from this one, and that behaviour should stay as it is.

I will record the start position in `Start` and use it as the reference point only when `thisObject` is true. I am not tracking accumulated travel instead, because the comment speaks of distance "away from origin". `Start` runs before the first `Update`, so a spawner that repositions a new instance on the frame it creates it should still give the right origin, though that is worth confirming. A test should check two things. First, that a self-moving object with `destroy` on is destroyed once it is strictly more than `distance` from its start. Second, that the other-object case behaves as before.